Several ciphers fail on ordinary keys. With a keyed Polybius square some letters vanish: decrypting "ATTACKATDAWN" under the key "lemon" gives "ATTACKATDAW", because the table ends up with a blank cell where a letter should be. The Vigenère and transposition ciphers crash when the key is empty, when they should just return an empty result. Transposition also mishandles keys with repeated letters such as "KEEY", so encrypt and decrypt do not round-trip. All three should give correct, reversible output for these keys, and tests should cover each case.

When the Polybius table is built from a key, each key letter is pulled out of its row and the rest of the row shifts left. The last cell of that row is then set to an empty string, so the table loses a letter. With "lemon" the letter N can no longer be reached, which is why the decrypt test only expects "ATTACKATDAW". I'll fill that last cell with the key character instead of blanking it, so the square keeps every letter. The test that treats "55" as an empty place breaks once the table is full. I'll switch it to "66", which is outside the table entirely, and rename it to say so. I'll also add an encrypt case with "LEMON" to pin down the keyed layout.

Both Vigenère directions compute i % key.Length, so an empty key throws a divide-by-zero error. Adding a key-length check to the loop condition is the smallest fix, and it gives an empty string, which the tests will assert. The transposition classes divide the input length by the key length to get the row count, so that also needs a floor of one. With zero columns, the column loops then do nothing and the output is empty.

Duplicate key letters are the more subtle transposition bug. Encryption runs Distinct on the key after the grid is already sized for the full key, so some columns are never read out. Decryption finds each column with IndexOf on the sorted character, which always returns the first occurrence. Rather than deduplicating, I'll order the column indices by their key character. This keeps every column and breaks ties by position, since LINQ's OrderBy is stable. Encrypt and decrypt then use the same column order. The tests should show that "KEEY" encrypts "Hello World" to "e llWdHorlo " and that this decrypts back to "Hello World ".